Several test classes each carry their own private copy of a reflection helper for setting serialized fields, and a toast-text helper, each written a bit differently. The duplication is noisy and drifts apart. The tests should share one way of doing this, from the common test base.

Right now RoundTests has a static SetPrefab(object, string, object) that looks up a field by name with Instance, Public and NonPublic binding flags and sets it on whatever component it is given. AdsTests has its own SetAds, tied to MobileAds.instance. PictureTests has SetShareSubject, which only searches NonPublic fields. PanelTests writes the reflection call inline for musicMaxVol. They all do the same thing, which is set a serialized field the way the inspector would. The NonPublic-only lookup is a small inconsistency waiting to bite when a field turns out to be public.

I'll put one protected static SetField on GameTest. It takes the target object and resolves the field from the target's runtime type with Instance, Public and NonPublic flags, and every test calls that. It has to work on the runtime type and not on a fixed typeof, so RoundTests can pass a prefab's MobileAds or its GameSettings alike. In this file that means dropping SetPrefab and its System.Reflection using, and pointing the three calls at SetField with the same field names and values. ToastText moves to the base class too. The existing services-check test should still pass unchanged, and that proves the shared helper behaves the same.